ToggleButtonDefinition's constructors spell their tooltip parameter `toolTip`, while ButtonDefinition is moving to `tooltip`, matching the TooltipDefinition type. Ribbon callers that pass the tooltip as a named argument should use one spelling for every button kind, without any change in behaviour.

ToggleButtonDefinition has two constructors. The string overload wraps the text in a new TooltipDefinition built from the header and forwards to the other overload. That overload takes an optional TooltipDefinition, passes it positionally to the base constructor with the command, icon, size and weight, and then stores the default checked state. The only problem is the parameter name: `toolTip` here against `tooltip` in ButtonDefinition and TooltipDefinition. Because C# named arguments bind to parameter names, a caller would otherwise have to write the name differently depending on which button it builds.

I rename the parameter in both overloads and in the two forwarding calls, and leave the logic alone. The base call is positional, so it is unaffected. Any caller that writes `toolTip:` will stop compiling, so I still need to search the project for it. A test should build a toggle button with the named argument `tooltip` for both overloads and confirm the tooltip reaches the item.